The network time lookup in NetworkTimer is fragile. If an NTP send or receive fails or times out, the socket is never closed. The TCP fallback reuses a single client across several time servers, so once one attempt fails, later servers cannot be tried properly. It also has no read timeout, so it can hang. A malformed server reply makes DateTime.Parse throw. I want the lookup to always release its connections, try each server cleanly, and return a default DateTime instead of crashing when the response cannot be parsed.

Right now the NTP path sets socket.ReceiveTimeout to 3000 and then calls Send, Receive and Close in sequence. If Receive throws because of the timeout, Close is skipped and the socket leaks. I'll put Send and Receive in a try and Close in a finally. The exception still goes to the caller as before, but the socket is always released. I'm not adding a catch here, because how callers react to that exception still needs a look.

The TCP path builds one TcpClient before the loop over arrDay. It closes that client only after a successful read, and on an exception it just continues. A TcpClient that failed to connect or was closed can't be reused for the next host, so the fallback loop can't really work. I'll create a fresh client at the top of each iteration and give it ReceiveTimeout = 3000, matching the NTP path, so a silent server can't block Read forever. Closing moves into a finally guarded by a null check. That covers both the success path before the break and the continue in the catch.

The parsing step splits the server text and indexes tmpStrArray[1] and [2] directly. Both a short array and bad text throw. I'll check that the length is at least 3 and use DateTime.TryParse, returning new DateTime() on failure so callers get a sentinel rather than an exception. The +8 hour adjustment only applies to a successful parse. Tests should cover an empty or garbled response returning the default DateTime, an unreachable first host falling through to the next, and a timeout still closing the socket.